The test checking that unloading the add-in leaves Access running fetches the Access application several times. It should use one application object throughout: the add-in is connected to it, and the Quitting handler is attached to and detached from it. Otherwise the handler may leak or the test may be unreliable.

Right now UnloadingTheAddinLeavesAccessRunning reads Access.Host.Application three times. Once is for the application passed to connect.OnConnection, once to add the quitting handler, and once in the finally block to remove it. With a COM object behind that property, each read can probably give back a different wrapper. If so, the -= may not detach the handler that += attached. The Quitting subscription may also sit on a different object from the one the add-in was given. Either way, whether quit is observed depends on how the host hands out the object, not on what the add-in does.

I will read the application once into a local typed as Microsoft.Office.Interop.Access.Application and use that same reference for OnConnection, the subscription and the unsubscription. The explicit type keeps the Quitting event bound to the interop type. That should probably be checked against what Host.Application actually returns. The rest of the test stays as it is: the try/finally around OnDisconnection and the final Assert.False(quit). It should still pin down that disconnecting with ext_dm_UserClosed never raises Quitting, and the handler is now always removed afterward.